The Doda source panel has no end-to-end test. For Doda, the tree fetch returns the area hierarchy (regions such as 関東 with prefecture or city list URLs) under the Industry data type, and company details come either from a requirements page or from the listing's own page across more than one list page. I want a regression test that proves a checked area collects both kinds of company into the CSV correctly.

The other site panels in this test class already run a full flow: TestEnv.init, sitePanel for a SourceWebSite, startGettingTreeData under run, checking a tree node, clickStart, then reading the output with collectedCsv and asserting on quoted CSV rows. Doda is different in two ways I want to pin down. Its request class probably reports the area tree under DataType.Industry, not a dedicated area type, so a test that looks the tree up by a different type would find nothing. And its listing spans two list pages, where one company's address and contact details are on a linked requirements page and another's are on its own page, with the phone number taken from a contact cell.

So I am adding one test in the same style. It asserts that there is a single root node 関東, that its children are 東京23区 and 横浜市 in that order, and that the first child's Tag is the tokyo23 list URL. Then it checks that child, starts, and expects two collected companies. The first row pins the full field order up to the email, including an empty fax column. The second pins name, postal code, address and phone from the contact cell. This depends on the Doda fixtures in TestEnv serving these pages and that list URL, which I still need to confirm or add.